When a peak-arena-style battle is an honour battle, the finish flow should report the result through the honour service and then go back to honour embattle. The check for an honour battle relies on the old copy-type enum, which is being replaced by the shared protocol copy-type enum. The honour score held before the fight is also not kept for the result screen.

Today both the result-reporting branch and BattleFinish detect honour battles by comparing battle.BattleInfo.Instance.LevelType with (int) CopyTypeEnum.CT_Honour. Across the project, copy types are moving to the CopyType enum (COPY_TYPE_NORMAL, COPY_TYPE_ELITE, COPY_TYPE_PEAK_ARENA and so on), and CopyCfg.LevelType now derives from it. So I compare against (int) CopyType.COPY_TYPE_HONOURPEAK_ARENA in both places, keeping them consistent. If they disagreed, an honour battle could report to the honour service and then take the arena path, or the other way round. I should still check that the numeric value of the honour entry matches what LevelType actually holds for honour levels.

Before the FINISH_FIGHTING HonourInfoReq goes out, I save the current HonourScore from the user game data into HonourMsgUtils.currHonourScore. The reply will probably update the score, so the pre-fight value has to be captured first to show the difference. A test should cover two things. First, an honour battle sends the honour request and, when not final, calls HonourEmBattleLogic.EnterBattle. Second, the saved score equals the value held before the request.